Weather-station bases carry their nodes' log files inside their own log files, as file-in-file records. Nothing in the server tests checks that these embedded node files end up in the right node's file table. That holds for files read fresh from a base and for files a base has already stored but not yet processed. Without this coverage, a regression in the base-to-node routing could silently drop node data. I want a test where a plain base and an RTK base each deliver one node file. Each file should land in its node's table, and the RTK base's stored file should end up marked as processed.

This test file already drives weather-station bases through the job machinery. The helpers `_register`, `_slot`, `_job`, `_answers`, `_logRead`, `_waitFor` and `_scalar` cover this, and the existing weather-station test uses `_weatherStation` to answer a base's ID, extended ID and status, then serve a single log read. The existing weather-station tests exercise base log reading, but none checks the node path. That path is a 0xFA record (`LogType.FILEBAN_FILE`) inside a base file that wraps a whole node log file. The server probably unwraps it, finds the node, and registers the inner file under the node.

For the node to be found, the test has to recreate the real wiring. The base's PC setting `NODE1` points at the node's id, which I set through `BeallitasokPCRepository.BeallitasPCSet`. The node also has to be in the server's device list, which means `DBEszkozProvider.Instance`. That provider is a process-wide singleton, so I add the kis and nagy nodes before the job and remove them from `ODEntitites` in a `finally` block. Otherwise they leak into other tests. This is also why the file needs a using for `Babilon.Szerver.Providers`.

I want one test to cover both sources of node files, because they take different routes. The plain base (type `TalsaTixWeatherSationBazisDeviceType`, serial 7302) answers commands 22, 16 and 48. Its log read returns a base file whose single record wraps a kis-node file. The RTK base gets an ID answer and an empty command map, so it reads nothing new from the device. Instead, before the job starts, I store an RTK base file containing a nagy-node record through `NaploRepository.NaploFileRegisztracio`. That file is left unprocessed, so the job should pick it up from the database. Running both bases through one `_job` call with two `SL2DAXEPacketInterpreter` instances keeps the setup shared. I could call `_weatherStation` once per base instead, but it only takes one device and one answer set, so it cannot express the stored-file path.

The byte layout needs care, so I'll build it with two small helpers. The base file header carries `LogFileCount` = 1 and `LogFileLength` equal to the record length. The node record is the type byte, two zero bytes, and a ushort length of 6 plus the inner file length. Then come the node's project id as a ushort and its factory id as a uint, followed by a header-only node file. If the length field is off by the 6 bytes of id data, the parser would probably misread or skip the record. That is exactly the sort of regression the test should catch. All four devices get a `meteorologia_havi` slot for the current month, and the timestamp is three hours into that month in UTC. That way every file falls inside an existing partition.

The assertions wait, since the job runs asynchronously. They check that `eszkoz_naplo_file_<kis>` and `eszkoz_naplo_file_<nagy>` each hold exactly one row, and that the RTK base's table has exactly one row with `feldolgozva = 1`. The last check pins down that the stored file was actually consumed, not just copied, so a rerun would not duplicate the node file. Each assertion carries a label so a failure shows which path broke.

No production code should need to change if the behaviour already exists. If one of the waits times out, I need to look at how the base job resolves `NODE1` and looks up the node in the provider. That would mean a real defect rather than a test problem.